When the SmartBudget upload code reads a file into memory before sending it, the file handle is never released. The file stays open afterward, which can lock it for other processes and leak handles over repeated uploads. The handle should always be released once the bytes are read.

Right now the code builds a FileInfo for currFilename and opens a FileStream with FileShare.Read. It allocates a byte array of stream.Length and calls Read once. The stream is never disposed, so the handle stays open until the garbage collector finalizes it. Meanwhile other writers or deletes can fail, and a loop over many files piles up open handles. The fix is to wrap the stream in a using block and declare fileBytes outside it, so the bytes are still available for the upload afterward. The stream then closes even if Read throws. Using File.ReadAllBytes would also close the handle, but it does not keep the explicit FileShare.Read. I am keeping the single-Read limitation, and the existing comment still says a short read can occur. A test should check that after the upload call the file can be opened exclusively or deleted, which means no handle is left open.